In the desktop player's side bar, right-clicking a tileset row in the layers panel brings up no menu. Only favourite places get options from the default context options asset. Tileset rows should offer go to, adjust, show, hide, name and date. Without these, a user cannot fly to a tileset, move it live, or toggle its visibility from its row.

Right now AbsorberSidePanels builds a DefaultContextOptions asset and fills its private _contextGroups dictionary through AbsorberScenes.Set. That dictionary has a single entry: DefaultContextOptionType.FavoritePlace, mapped to navigate, edit and delete. The asset is registered with Resources, and the rows take their menus from it by type. A tileset row asks for DefaultContextOptionType.Tileset_Packet, finds no entry, and so gets no options. The fix belongs in the same dictionary rather than in the tree controller. The controller already looks menus up by type, so adding a Tileset_Packet group built with AbsorberContent.Options covers it. That group holds NavigateToTilesetContextOption, AdjustTilesetContextOption, EnableTilesetContextOption, DisableTilesetContextOption, SeeTilesetNameContextOption and SeeTilesetDateContextOption.

The tileset option types probably live in the _Absorber.App.Utility namespace, so that using directive is needed. The class summary should also mention the tileset rows. I still need to check that each option builds with no constructor arguments, as the favourite ones do, and that the adjust option finds its menu builder among the registered UI.

A start-to-finish test should open a model layer whose manifest lists one tileset. It should right-click that tileset's row, choose adjust, and move the tileset live. Then it should cancel after the confirmation and assert the tileset goes back to where it was. It should end with the session quitting cleanly.